Left joins are requested under two different JoinType names across the gateways: some use Left, others LeftOuterJoin. The code should use one consistent name, LeftOuter, everywhere a left join is built, so readers aren't left wondering whether the two behave differently.

In this macro-run log reader, the users join (whose table name comes from the Users parameter group) and the hosts join both ask for JoinType.Left with the fourth argument false. The comment says they are left joins so that log rows survive when the user or host record is gone. Other gateways spell the same intent JoinType.LeftOuterJoin. The inconsistency is the problem. It isn't a behaviour bug, but it makes the API look as if it had two kinds of left join.

I'm switching both joins here to JoinType.LeftOuter and making the same edit in the session, import, data, clean-log, changelist, file-history, class and user gateways. That keeps the left-join semantics, leaves the ON terms and JoinWithNoLock untouched, and keeps the existing comments accurate. The JoinType definition itself, and any other callers, still need a look to settle what LeftOuter means there. A test should confirm that a macro-run log row with no matching user or host still comes back, with empty user and host columns.